The hand-written protobuf serializer for the game protocol does not build against the protobuf-net version the project uses. Its wire-type references use a member name that this library does not expose. Its `GameProtocolModel` parts are also split: some sit in the `ProtoDefine.GameProtocol` namespace and others in the global namespace. As a result the compiler sees two separate classes instead of one partial model. I want every part of the serializer to build as a single `GameProtocolModel` against the library we ship. The bytes on the wire must not change, because the clients and the server have to keep reading each other's messages.

At present this file wraps its `GameProtocolModel : TypeModel` part in nested `ProtoDefine` and `GameProtocol` namespaces. Other parts of the same model sit at the top level. One is a part that holds shared helpers such as `Created`, `CheckExactType`, `ReadExtensionOnly` and `WriteExtensionOnly`, and another holds the guild war log writers. C2S part of the model is likewise wrapped in `namespace ProtoDefine.GameProtocol`. Because of that, there are two unrelated classes named `GameProtocolModel`, and neither sees the other's private Read and Write overloads. Every field header and packed-read loop also names `ProtoBuf.WireType.Varint`. The protobuf-net we build against names that member `Variant`, so none of these calls compile.

I make both fixes at once because each one on its own still leaves the model broken. For the namespace, I drop the wrapper so this part joins the global partial class. I could instead push the global parts into `ProtoDefine.GameProtocol`, but the helper part and the log part already live at the top level, and callers probably refer to the model by its global name, so this direction moves fewer things. Every message type in this file is already written in full as `ProtoDefine.GameProtocol.X`, so taking away the enclosing namespace does not change how any of those names resolve. The `ProtoDefine.GameProtocol` namespace and its message classes stay where they are; only the model class moves.

For the wire type, I rename each use from `Varint` to `Variant` and leave the rest of each statement alone. An alias or a local constant would hide the mismatch, and the next regeneration would bring it straight back. Matching the library's own name is the plain fix. Both names stand for the same varint wire type, so the bytes sent do not change. The comments in the writers still hold. A `type` of 0 still costs 2 bytes, and a `matchUid` of 2^64-1 still takes 10 bytes. The packed `HasSubValue` loops still stop at the end of their length prefix and still close the token with `EndSubItem`.

Some edge cases need a look. The file that writes `GameProtocol.DefGWarGuild` and `GameProtocol.DefGWarPlayer` relies on `using ProtoDefine;` to find them. That directive brings in types, not nested namespaces, so as a global part it probably needs `using GameProtocol = ProtoDefine.GameProtocol;` for those short names to resolve. I also have to check the merged class for duplicate private overloads. Each message type should have exactly one Read and one Write across all the parts, or the merge itself will fail to compile.

Every other serializer part needs the same treatment: the C2S file needs its namespace dropped and its `global::ProtoBuf.WireType.Varint` uses renamed. The other parts not in front of me right now probably need the same. I will search the whole project for `WireType.Varint` and for `partial class GameProtocolModel` so that nothing is left behind in either form.

A test should build the model and round-trip a few messages, checking the exact bytes. `S2C_GuildUpdateInfo` with `type` 0 should begin with 08 00. `C2S_GuildJoinAnswer` with `accountUid` 300 and `isAccept` true should give 08 AC 02 10 01. A packed block of uint64 ids should read back in full, and an empty packed block should add no ids. The test should also check that there is only one `GameProtocolModel` type, so a stray namespaced part cannot come back unnoticed.